PauseDarkeningGui is hard to read in a few places. The loading overlay's size and position math puts explicit float casts on Screen.width and Screen.height even where a float multiply already produces a float. The fade value in Update and the parameter of SetTextOverlayAlpha are named with a single letter. This should be cleaned up so the code says what it means, and the parameter name on the IDarkeningGui interface should match the implementation. Behaviour must not change: the same layout, the same fade curve and the same thresholds.

The OnGUI-style drawing code computes the loading area as half the screen width and a quarter of the screen height, placed at three quarters of the screen height. It writes a float cast before Screen.width and Screen.height even though multiplying by a float literal already promotes the ints. Those casts add noise and nothing else. I drop them in the width and height calculations and in the vertical position of BeginArea. I keep the cast on the horizontal term, which applies to the integer division Screen.width / 2. Reworking that one would change where the truncation happens and could shift the area by half a pixel on odd widths. This change is meant to be behaviour-neutral, so that term stays exactly as it is.

Update evaluates Interp.TwoPointsClamped over RealTimeSinceLevelLoad and stores the result in a local named a. It feeds _sceneAppear.Alpha and gates Apply at greater than 0.05. SetTextOverlayAlpha does the same for _misc, gating Apply at greater than zero. I rename both to alpha. The comparisons and constants stay untouched.

The explicit implementation of SetTextOverlayAlpha is a parameter rename, so the IDarkeningGui declaration gets the same rename to keep the two consistent. Callers pass the argument positionally, so they are probably unaffected. It is still worth a quick search for any named-argument use of a. Nothing observable changes, so existing tests need no change. A check that the scene fade alpha and the Apply flag still toggle at the same thresholds would confirm this.